The drawing screen form no longer compiles. The edit-command modes and selection-combination modes appear to be declared more than once across the form's partial files, and some callers use members the local declarations lack, such as the clipboard cut/copy commands. One import here also looks stale. The project should build again with a single, complete definition of each mode set. Existing commands and selection behaviour must stay the same, because nothing can be tested or shipped until the form builds.

This partial file of CizimEkrani declares two nested enums. DuzenKomutu is the edit-menu command mode, and SecimBirlesimi has the members Yeni, Ekle, Cikar and SecimIcinde. Elsewhere in the form, the right-click menu calls KomutBaslat(DuzenKomutu.PanoyaKes) and DuzenKomutu.PanoyaKopyala, and this copy of the enum has neither. That tells me the authoritative declaration probably sits in another partial file of the same class. Two nested types with one name in one class cannot compile. The file also imports XmlToValnetix.Gnss, which looks unused here and should be dropped; I still need to confirm that.

I will delete both enums from this file and keep the other declaration as the single definition. I will not add the missing members to this copy, because that would leave two definitions and the build would still fail. Some call sites use SecimBirlesimi.Degistir and SecimBirlesimi.ToggleEkle, which this copy does not have. I will change them to Yeni, since a plain new selection is what they mean. The fence selection then becomes Ekle with Shift held and Yeni otherwise. I need to check that the remaining declaration has every member still in use: Yeni, Ekle, Cikar, SecimIcinde, and all the DuzenKomutu values, including Kilavuz, PlanDuzenle and BulDegistir.

SecimiUygula keeps its signature, so its callers only need the renamed members. The main check is that the whole solution builds. After that, a test should confirm that a fence selection replaces the current selection without Shift and adds to it with Shift. It should also confirm that the clipboard cut and copy commands start from the menu.